When several threads call GetParameterProviders at the same time, the same extension parameter provider can be constructed more than once. Callers may also be handed a live view of the shared provider dictionary while another thread is still writing to it. Each provider type should be created exactly once, and every caller should get a stable, consistent set of providers.

Right now GetParameterProviders checks KnownParameterProvidersByFullName.ContainsKey outside the lock and takes KnownParameterProvidersLockObject only for the assignment. Two threads can both see a key as missing and both call InvokeDefaultConstructor. The later assignment wins, so the dictionary ends up with one instance, but the constructor ran twice, and any side effects in it ran twice too. The ContainsKey read also runs unsynchronized while another thread may be writing. On top of that, the method returns the dictionary's Values collection directly. A caller enumerating it while another thread adds entries can hit a concurrent-modification failure.

I want the whole loop, the check and the construction under a single lock, with a snapshot taken through ToList before the lock is released. That is simpler than double-checked locking, and it is enough because the loop only does real work on the first calls. The cost is that constructors run while the lock is held. If a constructor re-enters this method on the same thread, the monitor lock probably allows it, but that case still needs a look. Returning a list keeps the declared IEnumerable return type. ToList probably needs System.Linq, so I need to check that the file already imports it. A test should call GetParameterProviders from many threads in parallel. It should assert that each provider type's constructor runs exactly once, and that enumerating the returned collections never throws.